On the tablet "my products" screen, the empty-state layout shows at the same moment as the product list, because both follow the same condition. Users who have products see an empty message too, and users with none see neither. The empty-state layout should appear only when there are no products.

In MyProductsFragmentTablet, the binding set ties both productLayout and emptyProductLayout's Visibility to LoadedAndHasProducts through MvxVisibilityValueConverter. That makes the two layouts always visible or hidden together. The empty layout shows over or beside the list when products exist, and both are hidden when the list is empty. This looks like a copy-paste slip from the line above. The fix is to bind emptyProductLayout to the view model's NoProducts property, which the name suggests exists for exactly this purpose. I still need to confirm it on MyProductsViewModel and check that it raises property-changed alongside LoadedAndHasProducts.

I could use MvxInvertedVisibilityValueConverter on LoadedAndHasProducts instead. But that would show the empty state while loading, since "not loaded" also reads as false. NoProducts probably means loaded with zero items, so it keeps both layouts hidden during loading. I should check how NoProducts is defined, and whether a phone fragment has the same bug. A test should pin down three cases: while loading neither layout shows, with items only the list shows, and with zero items only the empty layout shows.